The DMX channel lookup returns wrong or missing channel positions. It checks the fixture's model using one robotic fixture entry, but searches the channel codes of a different entry. The lookup should search the channels of the same fixture whose model it just confirmed.

Inside the lookup, the code first checks that VariablesGlobal.Robotica[IndexRbt].Modelo equals modeloEje. It then loops over VariablesGlobal.Robotica[val].CodeCanalDMX and returns the index indCH where canal matches. The existing comment admits the mismatch: the model check uses IndexRbt, but the loop bound and the comparison both use val. When val and IndexRbt point at different fixtures, the returned position belongs to the wrong fixture's channel list. If Robotica[val] has a different channel count, the result can be wrong, or no match is found at all.

The fix is to use IndexRbt in both the loop bound and the element access, and to update the comment to match. I am keeping the model check and changing the lookup, not the reverse, because the model gate is what decides which fixture applies. Searching any other fixture's list breaks that guarantee. I still need to check how val is used elsewhere in this method, since it may be a leftover that no longer needs to index Robotica here. A test should set up two fixtures whose CodeCanalDMX orderings differ, with val and IndexRbt pointing at different entries. It should then confirm that the returned indCH comes from the Robotica[IndexRbt] list.